The reward selection in the trades code compares each reward's item entity type against a bare 255 to skip the generic entity. The magic number hides what is meant and can drift from the entity type definition. The check should name the generic entity type explicitly, with no change in behaviour.

Two loops pick an "ultimate" reward. One walks trade.reward and the other walks a buffer. Each keeps the last reward whose delivery targets the player actor and whose item entity type is not 255. That 255 is meant to be the generic entity marker, but nothing in the comparison says so. If the marker's value ever changes, or someone reads the code cold, the intent is lost. The same literal appears in both loops, so the two must not get out of sync.

I'll compare against GameEntity.GENERIC in both places. That constant probably already exists with the value 255. I still need to confirm that, and that its type compares cleanly with entity.type. Otherwise this stops being a pure rename. The last-one-wins ordering and the IsPlayerActor condition stay as they are. A test should check that a player-targeted generic reward is still skipped in both paths, and that a later qualifying reward still replaces an earlier one.